The telemetry list item constraints name the sibling header field `parent` and the two allowed-action lists `list1` and `list2`. Those names say nothing about what the values mean, so a reader has to work out that one list is for the three telemetry button headers and the other is for every other header. The doc comments repeat the opaque names too. Please give these locals names that describe what they hold, and keep the comments in step, so the validation and editability rules can be read at a glance. Behaviour, error codes and allowed values must stay exactly as they are.

Right now every constraint in this telemetry list item class gets the `TEL_HEADER` sibling through `GetSiblingNotNull<IListField>` and puts it in a local called `parent`. That holds in `Action_ValidItemValue`, `PulseTime_ms_Editable`, `ChannelEditable`, `TargetVIOEditable` and `TargetVIO_ValidItemValue`. It is not a parent node at all. It is a sibling field whose value is a header key such as TLMTRYBUTTON1 or TLMTRYVIO3. So every condition that reads `parent.Value == TEL_HEADER_Lov...` suggests a tree relationship that does not exist. In `Action_ValidItemValue` the two candidate lists are `list1` and `list2`. The summary then has to explain which is which, and the `PulseTime_ms_Editable` summary refers to `list1` from another method entirely.

The root problem is naming, not logic. I'll rename `parent` to `header` everywhere it appears, since that says what the field holds. I'll rename `list1` to `buttonActions`, since it is the set used when the header is TLMTRYBUTTON1, 2 or 3. `list2` becomes `otherHeaderActions`, since the else branch uses it for every other header. I considered names tied to the error code, such as the BUTTON4 suffix on `ERR_VALID_TELEMETRYLISTITEM_ACTION_FOR_BUTTON4`. I decided against that. The existing comment says any header that is not one of the three buttons falls through to that list, including newly added header keys, so naming it after button 4 would be narrower than what the code does. I'm also not pulling the repeated three-way button check into a helper. That would change structure, and this pass should stay a pure rename that is easy to review.

The rename has to reach the comments as well, or they go stale right away. Three comments change. The `Action_ValidItemValue` summary now says the button headers accept only `buttonActions` and the others accept `otherHeaderActions`. The inline note about new header keys now names `otherHeaderActions`. The `PulseTime_ms_Editable` remark now says CPBLEMAKEPULSE is never in `buttonActions`. Nothing else in the comments changes. The list contents, the branch order, which error code each branch sends, and the VIO-to-header pairing in `TargetVIO_ValidItemValue` all stay the same.

There are a few things to watch. The locals are method-scoped, so renaming one method cannot clash with another. `ChannelEditable` and `TargetVIOEditable` already have locals called `mode` and `ioConfig`, and `header` collides with neither. `TargetVIO_ValidItemValue` calls `TargetVIOEditable(self)`, but that call passes `self`, not the local, so it is not affected. The `TEL_HEADER.Name` lookup key stays as it is. Only the C# identifier changes, which means nothing serialized or keyed by string moves.

Other constraint classes in the project have the same problem with names like `m1`/`m2`, `p1`, `tmp` and `self1`. Those are being renamed in the same pass in their own files, for example to `txFrequency`/`rxFrequency`, `values`, `octet` and `channelIdField`. Nothing in this file depends on them, so this file can be finished on its own terms.

Since behaviour should not change, tests should lock down the current results rather than anything new. `Action_ValidItemValue` should accept QUERYSTATUS for a button header and reject it with the BUTTON4 action error for a non-button header. It should reject CPBLEMAKEPULSE for a button header. `PulseTime_ms_Editable` should return true only for CPBLEMAKEPULSE on a non-button header. `TargetVIO_ValidItemValue` should still reject a VIO that matches its own header in ID_LOCAL mode. Passing the same tests before and after is the evidence that only names changed.